When instance rows are loaded, any element whose CoreId has no entry in the in-memory core cache gets only its instance values. Its shared common data is dropped, even when the matching row exists in the database. This happens whenever the cache is incomplete, so elements come back partly empty. A cache miss should fall back to the stored common row when one exists, and only an element with no common row should get instance values alone.

Right now, while iterating ldtbInstance.Rows, I look up the CoreId in cCoreCache with TryGetValue. On a miss, lrowCore stays null and the element is built from the instance row alone. The cache is the only source. If a _Common row exists in the table but never made it into cCoreCache, its values are lost without any sign of it. The fix is to treat a miss as a reason to query, not as proof that nothing exists. I select from the _Common table for lobjPair.Key, passing the table name through MakeLegalSqlName and binding the Guid as a parameter. If a row comes back, I use it and store it in cCoreCache so later instances with the same CoreId don't query again. If no row comes back, lrowCore stays null and the current instance-only behaviour holds. Misses that find nothing aren't cached, so a repeated missing CoreId costs one query each time. I accept that. It needs a check that cSqlConnection is open at this point.

Separately, in the connect path I open the new SqlConnection in a local first and only assign it to cSqlConnection once Open succeeds. That way a failed open doesn't leave the field pointing at an unopened connection. A test should pin down three cases. An instance whose CoreId is absent from the cache but present in _Common gets the common values. The cache then holds that row. A CoreId with no row anywhere still yields an element with instance values only.